The face-groups window leaks profile cards. Each time the groups are reset or a different group is loaded, the old cards leave the profile panel but are never disposed, so window handles and images pile up. Reloading should release the old cards fully.

In both the reset path (where currentCamera goes back to -1 and lvwGroups is cleared) and LoadSelectedGroup, the code calls flpProfiles.Controls.Clear() and then rebuilds the cards. In WinForms, Controls.Clear only detaches the children. It does not dispose them. Every face card from the previous load therefore keeps its handle and whatever image it holds until the finalizer runs, if it ever does. Switching groups repeatedly makes this grow without bound.

My plan is to snapshot the children into a list before clearing, then dispose each one after Clear. Disposing while iterating the live collection would shift it under me. Disposing after detaching also keeps the panel from reflowing on every removal. selectedFaceCard is already set to null right after, so no stale reference to a disposed card survives. A test should load a group, reload it, and check that the earlier card instances report IsDisposed.